In the panel carousel's position-update loop, the local that holds each panel's RectTransform is named `quote`. That name says nothing about what it holds, so the recycling logic is hard to follow. The variable should get a name that plainly says it is the current panel's RectTransform. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local and field names.

For each panel, the loop first places it at `panelGap * (i - currentRoomCounter)` to the right of the current room's panel. It then gets the panel's RectTransform into `quote` and stores `center.position.x - quote.position.x` in `individualDistance[i]`. When that distance is at or beyond three gaps in either direction, the panel's anchoredPosition is shifted by `panelGap * panelLength` toward the other side. `quote` looks like a leftover or copied name. A reader has to trace it back to `GetComponent<RectTransform>()` before the distance check and the wraparound make sense.

I'll rename it to `itemRectTransform` in the distance calculation and in both wrap branches. I'm keeping the change purely a rename. The branches still call `panels[i].GetComponent<RectTransform>()` again when assigning anchoredPosition, and I could reuse the local there. I'll leave that for now so the edit stays mechanical and easy to check. Nothing outside this method should refer to the local. The comparisons against `-3 * panelGap` and `3 * panelGap`, and the shift sizes, stay as they are. For a test, I'd check that panels three or more gaps away still wrap by a full cycle and that the ones inside that range don't move.